The game-over ending tests check only the texts each ending shows on the way to the result panel, not its sounds. The no-wall ending's US-clip messages are meant to play the gun pick and reload sounds, so a regression there would go unnoticed. Extend the ending test so that, for the no-wall ending, it fails unless both of those sounds actually play before the result appears.

Right now playToResult steps EngineHost.Frame(0.1f) until the GameOverController's result panel root is active. On each frame it collects the text of every Text under every EndingBase and returns that set. The parameterized ending test then checks each script line against that set. Sound is never looked at. Sounds here probably go through the AudioSource components on MusicSoundController.instance, so I can sample their clips on the same frames. I'll add an optional HashSet<AudioClip> parameter that defaults to null and fill it with a null-conditional add. That keeps the other callers unchanged and avoids a second frame loop or a separate helper.

The check itself belongs in the ending test. When the ending is a NoWallEnding, the set of sampled clips must contain both noWall.pickSound and noWall.reloadSound, which I'll assert with Assert.Subset. Sampling each frame catches any clip that was assigned to a source at sample time, even if it was replaced later. But a one-shot clip that never sits in a source's clip field at a sampled frame would be missed, so I need to check how those gun sounds are played. Other endings collect clips too, but nothing is asserted about them.